The ProxyManager test still assumes UserSetting.dll cannot be loaded, so it only checks that DownloadSetting.ini fails quietly and the default proxy ends up null. Now that the tests ship a UserSetting.dll, a first run with no saved settings should create UserSetting.dat holding the system setting with no host, which means a direct connection. The test should check that, not just the null proxy.

Today the test writes a DownloadSetting.ini that names a proxy and runs ProxyManager().ProxySetting().SetDefaultWebProxy(). It asserts that WebRequest.DefaultWebProxy is null and that UserSupportInfoCommand still validates. Its comment says both the ini read and UserSetting.dll fail and get swallowed. The ini half still holds, because GetPrivateProfileString comes from kernel32, which Mono lacks. The UserSetting half no longer does: the library now loads, so the null proxy has a different cause. ProxyManager finds no UserSetting.dat and has the library write one with the system type and no host, and that reads back as a direct connection.

To pin this down, I delete UserSetting.dat under DllStatic.Path_AD_Common and call UserSetting.ReleaseProxy() before the run. Other tests in the "LorbeTra" collection, such as the new UserSettingProxy tests, write to the same store, and the library probably holds loaded state, so without the reset the first-run path might not run. After the run I assert that the file exists and that UserSetting.HttpProxyType is 1, alongside the existing null-proxy assertion. The fixture now points XDG_DATA_HOME into its temp folder, so deleting and recreating the .dat only touches test data. I rewrite the comment to explain both paths.